Chip colours fail once the shared colour palettes have been cleared. After ClearColors runs, a chip whose colour changes, or a newly built chip, can end up with no usable fill or text brush, or can crash with a null reference, because the shared brushes are not rebuilt. Chips should always get the right background and foreground brushes for their colour index, whether or not the palettes were cleared earlier, so that changing a theme or palette at runtime does not leave chips broken.

Right now the chip constructor fills the static palettes only when chipBackColors or chipForeColors is null. It then builds a SolidColorBrush array to match each colour array. The colour change callback reads chipBackBrushes and chipForeBrushes directly, indexing with the chip's Colour modulo the array length. Its comment says it relies on at least one chip having been built. That held while the arrays were filled once and never touched again. ClearColors empties them, though, and probably sets the brush arrays to null. In that case the callback dereferences a null array. The constructor also decides whether to rebuild by looking at the colour arrays, not the brush arrays. If the brushes are gone but the colours are still there, a new chip does not bring the brushes back. I still need to check exactly which fields ClearColors resets.

I will move the lazy build into one private static method that checks the brush arrays for null, since those are what the code actually uses. It reloads the matching colour array from ColourHelper.GetChipPalette alongside them. The constructor and the colour callback will both call it. I prefer this to having ClearColors rebuild the palettes right away, because clearing should stay cheap and the next use can pay the cost. Background and foreground are checked separately, so clearing only one of them still works. The cost when the brushes already exist is just two null checks per colour change.

A test should run ClearColors, then change the Colour of an existing chip, and check that FillBrush and TextBrush are non-null and match the palette entry at Colour modulo the palette length. A second test should build a new chip after ClearColors and check the same, including an index larger than the palette length so the wrapping is covered.